The common image source command classes take their byte-array ids from a command list that lives in the testing-data namespace. Production message classes should not depend on test fixtures. The ids should come from the image source's own command definitions, with each name matching its class name.

The pixel-type reply class pulls in _calnoTo.TestingData only to read CommonImageSourceCommands.CMN_IMAGE_SRC_CMND_PixelFormatGet. Both of its constructors set m_ByteArrayId from that value: the one taking enumPixelFormat and the one taking byte[]. The same pattern appears in the sibling request and reply classes for max width, max height, max image size, image id for time, and buffer size by id and by time. So the command ids are owned by test data, and the names do not line up. This class is about pixel type, but the constant says PixelFormat. The image-id classes use GetImageIdByTime.

I will switch every class to an enumeration in the CommonImageSource namespace, enumCommonImageSourceCommands. Its members are named after the classes: PixelTypeGet, ImageIdForTimeGet, BufferSizeByIdGet and so on. Then I can drop the TestingData using from each file. Paired request and reply classes must keep sharing one member, because the existing comments rely on the shared id. Other users of the old constants still need a look. A test should check that each new member's integer value equals the old constant, so ids already sent over the wire stay the same.